The SOLDERA SmartDecoder -Emergency- does not behave like the other SOLDERA decoders. It is built on the generic decoder base, so it probably misses the shared SOLDERA setup, such as the logical outputs for its plug. Its firmware update is also fragile. When no matching firmware exists, the current firmware cannot be loaded, or the command station is not a SOLDERA SmartProgrammer, the returned task completes with false, but an exception is still thrown on the background update thread. That exception can bring the application down. A failed update should simply report false.

Right now SolderaSmartDecoderEmergency derives from iDecoder, and its constructor passes only the car and the configuration variables to the base. Anything the SOLDERA decoder base does with the DecoderModel, probably including adding logical connectors for the socket, never runs for this decoder. I will derive it from SolderaDecoder and pass the model through. That base class's constructor and members still need a look, so I can be sure nothing is set up twice. The constructor also assigns Name and Model itself.

In UpdateFirmware, the work runs in an async lambda started on a new Thread. Each failure branch calls response.SetResult(false) and then throws. The comment claims this is harmless because the task completes with false rather than faulting. The caller does see false, but the exception escapes an async-void-style delegate on a raw thread, where nothing observes it, and that probably takes the process down. Wrapping the body in a try/catch would keep the throws as mere signals, which is pointless. A plain return after SetResult is enough, since the messages serve only as explanations. I will keep the off-programmer reason as a comment and correct the comment that says every branch completes "before it returns or throws".

A test should build the emergency decoder on a VirtualCommandStation. It should assert that the expected logical outputs exist for its plug and that outputs from another plug do not, and it should check the function count. It should then await UpdateFirmware and expect false, with a short delay afterwards so that any stray exception on the update thread would surface.